The fertiliser stock-booking edit form still refers to the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the newer Firebird client provider, whose types live under FirebirdSql.Data.FirebirdClient, and other forms are being moved over at the same time. Until this form moves too, it cannot compile against the new provider, and the application would need both providers referenced. The form should keep exactly its current behaviour: it loads the fertiliser's unit label, loads an existing booking, saves quantity, timestamp, remark and fertiliser ID, all through the new provider.

Right now this form imports FirebirdSql.Data.Firebird and also spells out fully qualified names from that namespace in several places. The designer field fbCon is declared and created as FirebirdSql.Data.Firebird.FbConnection. Every parameter is added with a fully qualified FirebirdSql.Data.Firebird.FbDbType value. That covers the unit lookup by @DuengemittelID, the save command with @ID, @MENGE, @DATUMZEIT, @BEMERKUNG and @DuengemittelID, and the load by @ID. Because the names are fully qualified, swapping the using directive alone would not be enough. Each of these references is bound to the old assembly's namespace on its own.

The need comes from the provider switch. The newer FirebirdClient provider exposes FbConnection, FbCommand, FbDataAdapter and FbDbType under FirebirdSql.Data.FirebirdClient. Its sibling forms, the fertiliser booking list, the appointment reminder and the business-partner editor, are being moved to that namespace in the same effort. If this form alone stays on the old namespace, the build either fails once the old assembly reference goes, or it keeps two provider assemblies around. An FbConnection from one provider also cannot be handed to commands from the other, so a mixed state is not workable.

I'll do a direct namespace rename: the using directive, the fbCon field declaration, its construction in InitializeComponent, and every FbDbType reference. I considered dropping the qualification and leaning on the using directive, which would make the form shorter. However, the designer writes fully qualified names, and the other forms in this migration keep that style. Keeping it means a later designer regeneration produces no noise and the edit stays mechanical. I'm also not introducing aliases or a wrapper, because the type names and members are used the same way in both providers here.

Edge cases worth keeping in mind. The FbDbType members used here are Integer, Float, TimeStamp and VarChar, and I should confirm each exists under the same name in the new enum. The code adds parameters after Command.Prepare(), which the old provider tolerated. The new provider may handle parameters added after preparation differently, so that ordering needs a look rather than an assumption. The remark is passed as memBemerkung.EditValue and may be an empty string or null. The quantity goes through txtMenge.EditValue, so whatever value the editor holds is handed straight to a Float parameter. How the new provider converts these values should match the old behaviour.

Beyond this file, the project reference has to point at the new provider assembly. The connection string format may also differ between providers. Wherever fbCon is assigned or its ConnectionString is set needs checking. Any remaining forms that still use FirebirdSql.Data.Firebird have to move too, otherwise the old reference cannot be dropped.

A test should pin down the round trip against a real database. Opening the form for a fertiliser shows its unit, and shows an empty label when the outer join yields NULL. Saving writes the quantity, the merged date and time (for example 10.03.2009 with 14:30 giving 10.03.2009 14:30), the remark and the fertiliser ID. Reloading by ID restores those values. Loading a non-existent ID leaves the editors unchanged while ID still reports the requested value.